When a zip or unzip operation fails with an error instead of being cancelled, the completion handler still shows the "zipped OK" or "unzipped OK" success message. Users get told a failed operation worked. On failure, no success message should appear.

Both completion handlers, the zip one and the unzip one, branch only on e.Cancelled when ShowMessageWhenDone is OnZipComplete.ShowMessage. Any run that is not cancelled falls into the success branch and shows Resources.ZippedOK or Resources.UnZippedOK, even when e.Error holds an exception from the background work. The fix is to require e.Error == null for the success message. The old else branch has to become an explicit e.Cancelled check. Otherwise a failed run would drop into it, show Resources.OperationCancelled, and delete the partial archive or the extracted folder, which is misleading.

With this change, an errored, non-cancelled run shows neither message in that block. Errors are probably reported elsewhere in the handler, but that still needs a look, so failures are not silent. If both Cancelled and Error are set, the cancel path runs as before. A test should check three cases: success shows the OK message, cancel shows the cancelled message and cleans up, and an error shows neither.